Each click on one of the Ethernet, Wi-Fi, LoRa, RS232 or Ethernet-out settings buttons builds a fresh settings page. The page built on the previous click is simply overwritten and never released. Repeatedly opening these pages therefore piles up controls and their window handles. The app should release the old page whenever a new one replaces it, so memory and handle use stay flat over long sessions.

Each click handler (the Ethernet one, WifiOnClick, LoraOnClick, rs232OnClick and EthernetOutOnClick) assigns a new instance to a field such as ethernetPage, wifiPage, loraPage, rs232Page or ethernetOutPage_. It then wires back.Click to Back and sets Dock to Fill. The comment at the top of the Ethernet handler says rebuilding on every click is intentional, so earlier typed values are not kept. I want to keep that behaviour rather than switch to reusing one page. The bug is only that the replaced page is never disposed. Its handle and child controls linger until finalization, if that happens at all, and possibly longer while a parent container still references it.

The simplest fix is to dispose the existing instance, with a null-conditional call, right before each field is reassigned. On the first click the field is null, so nothing happens. Disposing a Control also removes it from its parent's Controls collection, so a stale page still docked somewhere is detached. I should check that Back does not touch a page after it has been replaced, and that nothing else holds these fields. A test should click each button several times and assert that the earlier instance reports IsDisposed while the current one is live and shown.